Selecting an object does not reliably spread the selection to the objects linked to it. The switch that walks the links compares each end's class against element-type and older class-ID constants instead of the object-class values. Linked objects should become selected together, with fixpoints left alone, and every place that reads link-end classes should agree on one set of constants.

Right now the propagation loop reads the class of each link end (c1, c2) and switches on them. The cases cast elementType.VERTEX and elementType.FIXPOINT to int. The sibling group-selection code does the same thing with classID.Micro and classID.Fix. The link-end classes are probably stored as objectClass values. If so, an end that is an object will not reliably land in the VERTEX case, and the selection may fail to reach its neighbours or may land in the default branch. I'll switch the cases to objectClass.OBJECT and objectClass.FIXPOINT so both files compare against the same enum the links use. Renumbering the old enums to coincide would be fragile, and a translation table would hide the mismatch, so I'm not doing either.

The behaviour itself stays as it is. When one end is a selected object and the other an unselected object, the other gets selected. A fixpoint end stops the spread in this loop, and unknown classes go to default. I still need to check other readers of the link-end class for the old constants. A test should link three objects in a chain and select one, then expect all three selected. It should also check that a fixpoint on a link is never marked selected.